A read-only SELECT inside a GSQL transaction sometimes takes the SQLite write lock just because the word UPDLOCK appears somewhere in its text, such as in a string literal or a column name. That blocks other connections, such as the scheduler's job store. Only a real lock hint should start the write transaction.

Two rules decide what counts as a lock hint today, and they disagree. GSqlTransaction.For treats any SELECT as a lock-free query unless its `_query` lookahead finds the word UPDLOCK anywhere in the statement. GSqlCommand strips only the exact `WITH (UPDLOCK[, ROWLOCK])` hint through its private `_lockHint` regex. So a SELECT that merely mentions UPDLOCK in a literal or identifier runs BEGIN IMMEDIATE and holds the write lock until commit, even though the command treats it as plain. I want one rule. I will make the command's regex internal as `LockHint` and reduce `_query` to a bare leading-SELECT check. A transaction then starts for any non-SELECT, or for a SELECT that `LockHint` matches. The Singleline flag can go, because the anchored check no longer scans the whole statement.

One edge case changes behaviour. A hint written another way, such as `WITH (ROWLOCK, UPDLOCK)`, no longer starts the transaction. The command also leaves that form in the SQL, so it probably fails in SQLite either way. I will reword the GSqlTransaction summary to say `WITH (UPDLOCK)`. Tests should pin down four cases: a SELECT with the hint opens a transaction; a SELECT containing 'UPDLOCK' as data does not; the ROWLOCK variant and extra whitespace are still recognised; and any write statement still opens one.